The axis-positioning code no longer compiles against the current common libraries. The trace segment interpolation values are now named Linear and CircularArc rather than Line and Arc. The three-point circle finder now hands back its result through an out argument. The Prisarix.Common namespace is no longer referenced. Bring this file in line so that it compiles and keeps placing positions on lines and arcs exactly as before.

At present the switch in the position helper dispatches on TraceSegmentInterpolation.Line and TraceSegmentInterpolation.Arc. Other places already use, or are being moved to, Linear and CircularArc. Those include the length calculation, SubAxisHelper and TransitionMatrixFinder, so the old names no longer resolve. The transformation routine also calls CircleBy3PointsFinder.TryFind with circle passed by ref. The finder now takes that argument as out, which is how the new length code calls it. The file still imports Prisarix.Common, which is being dropped across the project.

The fix is mechanical. I rename the two enum cases and switch the circle argument from ref to out. The other three points stay ref, as they are now. I drop the stale using. Because an out parameter must be assigned by the callee, the `circle = default` initialiser is probably now redundant, but it is harmless, so I keep it. I also keep the fallback that measures three points on no circle as two straight pieces. Behaviour should not move. A test should pin positions on a linear segment, a circular arc and a collinear three-point case, and check that an unknown interpolation value still takes the default branch.